The refusal behaviour of the sale state machines is tested twice. The Remove Branding and FVC Super Sale packs each have their own hand-written test for it, and the two tests check the error message in different ways. Several test classes also build their own fakes for the executor and the other host services.

One shared test should check, for every machine, that a refused trigger's error lists the fired triggers newest first, and that a second refusal lists only itself. The tests should also use one common test double, so they stay consistent and are easier to maintain.

Today the Remove Branding tests build their machine on an `ImmediateExecutor`. They also carry their own refusal test, which fires `OfferShow` and then the PayPal button, then expects `EnterKeyAccept` to throw. It normalises `\r\n` before checking the "Triggers stack:" tail. It also asserts the state stays `OpenPayPalUrl` and that a later `OfferShow` refusal lists only itself. The Super Sale version instead splits the message on `Environment.NewLine`. `SaleStateMachinesRefusalTests` already covers six other machines with one theory, but it hardcodes `OfferShow` as the accepted first trigger. My plan is to give that theory a second parameter for the allowed trigger and add cases for `RemoveBranding` (`OfferShow`) and `FvcSuperSale` (`OfferAlreadyHaveKeyClicked`, probably because that machine doesn't start on `OfferShow`; I'll confirm this against its configuration). Then I can delete the bespoke tests, and the `using System` import with them.

The machines here and in the shared theory will be constructed with a common `TestHost` double in place of `ImmediateExecutor`. It has to satisfy whatever executor interface the constructors take; the payment and UI-service tests move to the same double. One thing is lost: the shared theory doesn't assert that the current state is unchanged after a refusal. I'll check whether that is covered elsewhere before I drop it. The theory compares with `Environment.NewLine` directly, so the message must use that separator on every platform. It should pin down both the newest-first listing and the clearing of the stack after the first refusal.